Across the AST node classes, the validating constructors contain redundant explicit casts inside the conditional that guards the member, for example `(OraPlPragma)(null)`, `(SqlKeyword)null` or `(string)null`. These clutter the code and may draw redundant-cast warnings or analyzer noise. The casts should be removed everywhere, and behaviour must stay exactly the same.

Today each internal constructor on nodes like OraPlPragmaStat chains to another constructor with `MemberValidation(pragma) ? pragma : (OraPlPragma)(null)`. MemberValidation returns true when the members are valid, and in the sibling classes shown it throws ArgumentNullException otherwise, so the null branch is probably never reached at runtime. The cast on that branch is not needed either. The other branch is already typed OraPlPragma, and C# infers the conditional's type from that typed operand, so a bare `null` converts to it. The same holds where the cast sits on the non-null operand (OraCacheReads, OraUidFunction) and for `(string)null` at the end of the string conditional chains.

I'm dropping the casts only and leaving the validation pattern and the dummy `0` and `ref` overload routing alone, since restructuring them is out of scope. The one thing to check is overload resolution: each conditional must keep a typed operand so the chained constructor call still picks the same overload. Then build and run the existing AST tests to confirm nothing changes.